The binding code in WpfLayout.Blazor is harder to read than it should be. Variable names say the wrong thing. The separators for the static-resource assembly and type are named as if they were the last dot, but the code looks for the first one. The property-path walkers call each step's value "identity". Some methods store a result in a temporary only to return it. Callers such as the background binding pass a bare `1` as the binding mode, so readers cannot tell what it means. I want these places to read clearly while behaving exactly as they do now.

`ParsedBinding` declares a `Binding<T> binding` local at the top. It is assigned once, from `await ParsedBindingDetails(...)`, and returned on the next line. Every other path returns `Binding<T>.None` directly, so the local adds nothing. `TryFindStaticResourceConverterParameter` does the same with `converterParameterResource`: it takes the result of `ResourceTree.FindResource` and returns it at once. I will return both expressions directly. Awaiting and returning gives the same result and exception behaviour as awaiting into a local, so nothing observable changes.

The static-resource parsing worries me more, because its names contradict the comment just above them. The comment says `IndexOf` finds the first dot, so the assembly name cannot contain dots while the namespace and property may. The variables, though, are `lastAssemblySeparator` and `lastTypeSeparator`. A reader who trusts the name might think `LastIndexOf` was meant and "fix" it, which would break namespaces with dots. I will rename them `assemblySeparator` and `typeSeparator` and leave the logic alone. The `> 0` guard still rejects a missing dot (-1) and a leading dot (0). The substrings still split at the first dot on both sides.

The two property-path walkers use `identity` for the value of the current step. The getter walk goes through every `PropertyInfo` in `propertyPath` and returns null when an intermediate value is null. The setter walk stops one short of the end so the last property can be written, and returns quietly on a null. "Identity" suggests reference identity or an identity value, but this is just the next object in the chain, so I will call it `next` in both. The null checks, the `index + 1 < propertyPath.Count` bound and the do/while shape all stay the same. The getter's do/while still reads the first property before it checks the count, as it does today.

The bare `1` passed as `defaultMode` at the call sites hurts readability most. The background binding passes `1` with the target name "Empty.Background", and nothing at the call says which mode that is. I will have such callers pass a named mode constant on `Binding<T>`, such as `Binding<Brush?>.OneWay`, in place of the literal. I am keeping `defaultMode` as an `int` instead of switching to an enum. An enum would mean changing the signature of `ParsedBinding` and `ParsedBindingDetails` and every caller, and the goal here is clarity without a change in behaviour. Any named constant has to equal the number it replaces. I still need to check how `ParsedBindingDetails` reads `defaultMode` before I assume what each value means. I will also look through the other components for more literal mode arguments.

Since none of this should change behaviour, tests should pin down the current results. "{Binding}", "{Binding Path}" and malformed strings should still give `Binding<T>.None` where they do today. A static resource whose namespace contains dots should still split at the first dot, and the case with no dot at all should still be rejected. A property path with a null in the middle should still give null on read and be ignored on write. The background binding should still resolve with the same mode it used when it passed `1`.